The UI test classes each keep their own copy of the code that finds a control by name on a form and builds the expected message text from a UI message code. I want one shared version that all the test classes use, so that lookup and message formatting behave the same everywhere and a fix only has to be made once.

InsuranceLedgerTest has two private helpers. C casts the first hit of screen.Controls.Find(name, True) to T. Message reads the text through UIMessageResource.GetInstance().GetUIMessage(code).GetMessage() and runs String.Format only when arguments are passed. MenuTest and MenuDialogsTest carry the same lookup, and MenuTest's Msg always formats. MenuScreensTest already has a shared Message, but it takes only a code. I want to widen that one to accept a ParamArray of arguments, using the same "format only when arguments exist" rule, and have each test call MenuScreensTest.Find and MenuScreensTest.Message.

I am keeping the local wrappers C and Message so that the test bodies stay the same. After that, the Util.Resource import in this file is no longer needed. The format-only-with-args rule matters: existing callers of the one-argument Message pass no args and must still get the raw text back, even if it contains braces. I still need to check that MenuScreensTest.Find exists with the (form, name) signature and returns the first match cast to T.